Callers register and look up the same settings under different SettingsType names: ProjectSettings, ProjectPreferences and Document for one; SchedulerSettings and Сontrollers for another. One lookup can miss what another registered, so a cast or `as` quietly yields null. Each settings kind should have one enum name that every caller uses.

In this project setup, UpdatePaths runs first and supplies SettingsPath, and the method creates that folder if it does not exist. The method then registers ProjectSettings and SchedulerSettings under SettingsType.ProjectSettings and SettingsType.SchedulerSettings. Next it disposes the old ProjectSettings and reads it back with an `as` cast. The comment already warns that if the service returns a different type, ProjectSettings goes null and scene sizes fall back to 1000. Other callers ask for the same objects under ProjectPreferences, Document or Сontrollers, and for rendering under Rendering. So the key a caller uses decides whether it finds anything. Silently falling back like that is the symptom I want gone.

I'll settle on one key per kind: Project, Scheduler, VideoMaker and RenderingSettings_Project. Then I'll move every register and lookup to those keys, including the scheduler dialog, the colour picker, the report panel, the video maker and both project managers. The SettingsLocation value passed to SaveAs gets renamed the same way. Collapsing the aliases is better than adding mappings between them, because a mapping would keep several names alive for one object. A test should register each settings type under its single key and check that the settings pages build from the service, and that each enum value is listed only once.